Every place that builds a motive through the shared motive helper and then tunes it has to cast the result to DecayWithBuffsMotiveDefinition before it can set fields like StartValueBasedOnTime, MaxValue, BuffTimes or IntensityCurve. This happens for the villager work need, the cow's milk motive, crow hunger, health, fight and hut health. The casts are noisy and easy to get wrong, and they hide what type the helper really hands back. Tuning code should be able to set these fields directly. The generated assets and gameplay must stay exactly the same.

MakeMotive already builds a DecayWithBuffsMotiveDefinition through Unity.Asset<DecayWithBuffsMotiveDefinition> and fills in DesireType. Its signature then widens the result to MotiveDefinition. So every caller that wants to tune decay-specific fields either casts inline, as the work and crow hunger setup do, or casts at the point of assignment, as the milk, health, fight and hut-health setup do. The casts never fail at runtime, because the object always has the concrete type. They are pure friction, and they would hide it if the helper ever started returning something else.

The clean fix is to have MakeMotive declare its real return type, DecayWithBuffsMotiveDefinition. I considered a separate typed helper or a generic overload, but the helper only ever makes one kind of motive, so narrowing its return type is the honest change. Since DecayWithBuffsMotiveDefinition is a MotiveDefinition, callers that only need the base type still compile. Add probably returns whatever type it is given, so the results of Add("...", MakeMotive(...)) become the concrete type as well. That lets the work and crow hunger locals be declared as DecayWithBuffsMotiveDefinition and lose their casts. The explicit casts in the milk, health, fight and hut-health code become redundant and can go.

One edge case is type inference on implicitly typed arrays. The cow's InitialMotives is built with new[] from several Add(... MakeMotive(...)) calls. If every element is now the concrete type, the compiler would infer a DecayWithBuffsMotiveDefinition[] and store it through array covariance. Any later write of a different MotiveDefinition subtype into that array would then throw. I will spell out new MotiveDefinition[] there so the array keeps its element type. The crow's new[] { hunger, sHostileHealth } mixes a typed local with sHostileHealth, whose declared type I still need to check to be sure the inferred element type stays MotiveDefinition. The villager's Append(work) onto a MotiveDefinition sequence is fine either way.

Nothing about values should change: the same assets, names, decay rates, start curves, max values and buff times. A test should check that the project compiles without casts. It should also check that the cow, crow and villager motive lists still hold the same definitions with the same tuning. Finally, it should check that the cow's InitialMotives array really has MotiveDefinition as its element type.